Numeric and date sorting of list columns and combobox items gives up too easily. A single blank or non-numeric cell can trip the failure limit, so a mostly numeric column falls back to text order ("10" before "9"). Descending sorts may also test the wrong value. A column should drop numeric or date order only after several genuinely unparsable values, the same way in both directions.

At present, while tryDouble or tryDate is on and text1 differs from the newText placeholder, each inner comparison calls Convert.ToDouble or Convert.ToDateTime on text1. A failure bumps totalTriesDouble (and probably a matching date counter), and once the count passes 2 that kind of ordering is switched off. Because the parse repeats on every comparison, one bad text1 can use up the whole allowance within a single pass of the inner loop. The parse also always looks at text1, even in descending mode, where the value that matters is probably text2.

I want the check to run once per pass: only when i2 == 0, using ascending ? text1 : text2, and the date check likewise only at i2 == 0. The decimal-separator replacement on both strings still has to run on every comparison, since the numeric compare relies on it. So I drop the newText condition from the tryDouble test and put the i2 == 0 condition around just the parse. I'd rather keep the existing failure counters and threshold than build a separate scan over the whole column first. The combobox routine gets the same numeric fix, and the other sort implementations need matching edits. Tests should check that one or two non-numeric cells still give numeric order both ascending and descending, that three fall back to text order, and that dates behave the same way.